The code that registers list-row buttons wraps values in (int) casts that look unneeded: the row index in the piece-item registration for both list types, including Pvp, and the setting's group priority and base priority in the rank-name list. This clutters the id arithmetic and hides which casts actually matter. I want these registrations to read cleanly while every button keeps exactly the same id and group. Rows must not collide, and reused or deleted rows must still map to the same buttons.

In the piece-item registration, each button id is the row index times eButtonID.Max plus the button kind. The existing comment says row 3 gets ids 6 and 7. The index is cast to int even though it is probably already an int, so that cast does nothing. The casts on eButtonID.Max, Icon and BG must stay, because C# needs an explicit conversion from an enum to int. So I only drop the cast on index. I keep the enum casts and do not touch the arithmetic or the order of operations. The Pvp branch follows the same pattern: it registers the row's own gameObject as the background button, and that stays as it is.

The rank-name list interface has the same kind of casts on m_setting_info.btnGpPri and btnPri. It uses them in three places: creating a row, re-registering a reused row, and deleting a row. Dropping those casts only compiles, and only keeps the meaning, if those fields are int. They probably are, or are being made int in the setting type. I still need to check that declaration. If they were an enum or a wider integer, removing the cast would either fail to compile or select a different RegistButton/DeleteButton overload. I also need to confirm that index is a plain int in both methods.

A test should pin the ids. In the piece item, row 3 should still get ids 6 and 7. In the rank-name list, with btnPri 1, the row at index 3 should still get ID 4. A reused row should re-register under its new index, and deleting a row should remove it from the same group.